The truck AI's lane-change steering code is cluttered. Each steering method declares a rotation local that is assigned but never read, so the compiler warns about it. The percent calculation also wraps its operands in float casts that add nothing. I want this code tidied so it builds without these warnings and reads plainly, with steering behaviour exactly as it is today.

In TruckoppAIScript, both the right and left lane-change methods first compute dx as the distance to the target track position. They then turn it into an int percent of TotalDistanceRight or TotalDistanceLeft, and that percent sets rotationValue, which peaks halfway through the move. Each method also declares targetRot and assigns it a new Quaternion inside the percent > 1 branch, but nothing ever reads it. That is dead code and the source of the unused-variable warnings. The (float) casts on dx and the total distance look redundant, because dx comes from Mathf.Abs on float positions. The totals are probably floats too, since elsewhere they are assigned from Mathf.Abs, but I still need to check their declarations here.

The risk to rule out is integer division. If dx is a float, dx * 100 / total stays a float division whatever type the total is, so percent and the steering angle keep their current values. I drop targetRot entirely rather than trying to use it, because the rotation is already applied through rotationValue and the euler angles. The same cleanup belongs in the sibling AI scripts and GUI code. A test should confirm that percent and rotationValue are unchanged for sample distances, including the boundaries at 1 and 50.